In GamepadBindingController, two local variables have names that say nothing about what they hold. The out value from GetSelectedAxis is called `flag`, and the per-pad KeyCode offset in GetSelectedButton is called `num`. Anyone reading the binding code has to trace each use to work out what these values mean. I want them renamed to describe their roles, so the axis-binding and button-binding logic reads clearly, and nothing about how gamepad bindings behave should change.

In the axis branch of the binding update, GetSelectedAxis returns an axis index and sets a bool out parameter. That bool is then passed straight to InputManager.ActionMapping.CreateAxisMapping as its second argument. Given how it is used, the bool most likely tells which direction of the axis was pushed, so I'll call it `isNegative`. The exact meaning still needs a check against the signatures of GetSelectedAxis and CreateAxisMapping. If it means positive, the name has to be flipped. In GetSelectedButton, `num` is the starting KeyCode for the pad's block of 20, per the comment: 350, 370, 390 or 410 for GamepadNum 0 to 3, and 0 for any other value. The loop then checks KeyCode(num + i) for i from 0 up to but not including 20. `keyCodeBase` describes that role, and it matches the wording the existing comment already uses.

This is a rename only. Each variable is local to its method, so nothing outside those methods has to change, and I'm leaving the unmapped-pad fallback to 0, the first-pressed-wins order and the 20-button limit exactly as they are. The only thing a test needs to confirm is that behaviour is unchanged. For example, button 5 on pad 1 should still map through KeyCode 375, and axis mappings should still carry the same direction value into CreateAxisMapping.